Several test classes need a run whose served content they can edit: a changed versions file, a servers list, many images, extra colours. Each class does this its own way today. One copies the content into the run's data folder. Others build a root elsewhere and have to delete it by hand at the end. Each also has its own copy loop, "shown on device" check and path-lookup helper. I want the shared test harness to offer one way to start a run on a private, editable copy of the content that is cleaned up with the run. I also want the common helpers to live there, so tests stop duplicating them and leaking temp folders.

Right now GameRun takes an optional root and hands either that or the shared Content folder straight to ContentServer.Server.Start. Callers that want to change content must prepare a folder before constructing the run. One class builds a data path itself, copies Content into data/content and passes both data and root. Others build a root somewhere else and call Directory.Delete at the end of the test, and that cleanup is skipped if an assertion fails first. Copy routines and a Shown check that locks Device.Shown are duplicated across classes, and GameRun.Find goes through Player.Find while some tests call Host.Commands.Find directly through their own At helper.

I'll give the constructor an Action<string> content parameter. When it is supplied, I copy Content into Path.Combine(Data, "content") and invoke the callback on that folder before the server starts. That way the edits are in place before anything is served, and the copy sits in the data folder that the run already cleans up. The resolved path goes into a public readonly Root, so a test that needs to change files later, such as the versions bump after focus, writes to run.Root. If both root and content are given, the copy from Content wins. A passed root itself is never modified. Offline runs still create the copy but serve nothing. Copy becomes a public static on GameRun returning the target. Shown moves there too and returns a count instead of a bool, so existing callers will need comparisons. Find switches to Commands.Find so the tests' At helpers can go.

The callers then become new GameRun(content: ...), and their manual Directory.Delete calls and local Copy/Root helpers can be dropped. Tests should check that an edit made in the callback is what the server hands out, and that run.Root points inside Data.